The sound fade test configures a pitch change on the owner but never gives it a duration and only checks the final pitch. So nothing confirms that a timed pitch change eases gradually rather than jumping. The test should cover pitch ramping, as it does volume.

The test builds a fade with a SetSoundPitchAction targeting the owner with pitch 2, alongside volume and game-volume actions that each have a one-second duration. It checks volume and AudioListener.volume at the half-second mark and the final values after a further 0.6 seconds. Pitch is only asserted at the end, and its duration is left at whatever default it has. That means an action that snaps straight to 2 would pass just as well as one that interpolates.

I want to give the pitch action the same one-second duration as the game-volume action and add a mid-run check after RunSeconds(0.5f). The source pitch probably starts at 1, so halfway to 2 should sit near 1.5. A range of 1.4 to 1.6 leaves slack for frame stepping, like the volume range checks. The existing final assertion of exactly 2 after 1.1 seconds still pins the end value, so the ramp must finish and land precisely on the target.